Opening a saved two-tone design does not bring it back as saved. A text stamp can land in the wrong face, and a one-third or two-thirds split comes back as a half. A reopened file should match the saved design exactly, face by face.

While loading, this code fills the single shared textBox from whichever face has its text enabled. The lower face wins over the upper face, which wins over the whole face. Setting textBox.Text fires TextBox_TextChanged, and that handler stores the text into the face picked in faceCombo. The combo has not been set for the loaded design yet, so the text gets written into whatever face it still points at and overwrites that face's TStr. The code further down also reads the split check boxes to choose the face to edit, but those still show the previous design.

I will detach TextBox_TextChanged while filling the box and attach it again afterwards, on every path. Setting the combo first is not an option, because its choice comes from the split decided below. I will then call ObjectFromTapeData so that halfCheckBox, oneCheckBox and twoCheckBox reflect paintSelect before they are read. That needs ObjectFromTapeData to set all three boxes from paintSelect, not only halfCheckBox from underPaintEnabled.

A test should save a two-tone, one-third design with text on the upper face, reopen it, and compare every face and tape field.